Team checks across the UI compare the client's team ID against the bare numbers 1 and 2. That makes red-versus-blue logic hard to read and easy to get wrong. The comparisons should name the team they mean, with behaviour unchanged for every team value.

In this class, the battle-status check for whether the silo can be used compares data.ClientTeamID with 1. The method that builds the "-silo {0} {1}" GM order maps ClientTeamID 1 to teamid 1 and 2 to teamid 2, and any other value sends 0. The same literal comparisons appear in MapTeamItem, ModuleInfo, SiloStatus_Close, MouseMove and MapPanelItem. Readers have to remember that 1 means red, and the comments keep restating it. I will use the named TeamRed and TeamBlue values on TeamIDType everywhere instead. That keeps the values and the fallthrough intact: other IDs still yield 0 here, and MouseMove's GetTeamID still returns 0 outside the robot ranges.

The catch is types. teamid is an int, and MouseMove assigns to a byte field. The constants must convert implicitly to both int and byte, and compare with whatever ClientTeamID and ev.teamid are, so they probably need to be const integral values rather than an enum. A test should confirm that teamids 1, 2 and other values still produce the same GM order text.